The `Yield` extension, which wraps a single item as a read-only list, is defined in this collection-extensions class. It should live in one place elsewhere in the utilities, and `item.Yield()` must keep working for callers in `Zenvolin.Utilities`, including `WalkMany`.

Right now this class declares `Yield<T>`, which returns a `SingleItemReadOnlyList<T>` holding the item. `WalkMany` calls it with static syntax, `Yield(item)`. That unqualified call only resolves because the method sits in the same class. I plan to drop the declaration here. A definition elsewhere in the utilities namespace then needs to exist, probably next to `SingleItemReadOnlyList`, and I still need to confirm it. Otherwise both the call here and any `.Yield()` callers stop compiling. Keeping two copies is worse, because extension calls would become ambiguous.

Since the bare call no longer binds, I am rewriting it as `item.Yield().SelectWalk(walker, resultSelector)`. That depends only on the namespace being imported, not on which class declares the method. I'll search for other static-form `Yield(...)` calls and add a qualifier or switch them to extension syntax. A test should pin down that `WalkMany` still starts from the single item and gives the same result sequence as before.